The HUD's dragon book button should open the book and list the camp's dragons, one row each, named after the dragon's prefab so that each row can be found by name. Today the rows are rebuilt every time the book becomes active, including when it comes back from its own info or merge dialog.

At the moment, Menu_DragonBook rebuilds its list in OnEnable. That call clears the rows and adds one for each entry in Dragons(). Every row gets the same name, "ScrollItem_DragonBookDragon". So when a row's info dialog hides the book and closing the dialog turns it back on, the list is torn down and built again. The identical names also mean nothing can reach a particular dragon's row by name. I'm moving the build into a public static Open that the book button can call. It fetches the book through Singleton<InLevel_UIEventHandler>.Instance.Modal_DragonBook, activates it, clears it and fills it. Re-enabling the book after a dialog no longer touches the rows. Each row is named "ScrollItem_" plus dragon.Definition.PrefabName.

I still need to check how Obj_DragonBookButton reaches Open, and that CloseAndClear still clears the rows. A test should cover the full flow. Tap the button and check the row count and labels. Open a row's info dialog and check the book hides, then close the dialog and check the book is shown again. Merge five dragons through the confirm dialog, reopen the book, and check the rows match the merged dragons.